Several doc comments and inline comments in SupportLattice and related classes contain unreadable placeholder tokens where axis names belong. They should read as plain axis names, such as Z, so that readers can follow what MoveBy and the base-drawing code actually do.

In SupportLattice, one comment explains how each base is drawn from a bottom at 0 up to twice the node's value. Another is the MoveBy summary, which says the offset changes plate length when only plates are active. Both put an opaque token where the axis name belongs. The code next to these comments works on the vertical axis, and the base example (height 4, node value 2) only makes sense for Z, so I am replacing the token with Z. The same kind of token shows up in comments in Octree, SupportNode, SupportGenerator and EdgeChainSet. Those need the matching names: X, Y and Z for the corner bits, and Zero for degenerate axes.

This touches comments only, so behaviour does not change and no test is needed beyond checking that the build still passes. I will look through the rest of the project for any remaining tokens of the same form so the fix is complete. I am not going to reword the comments any further.